Several helpers in the orbital-mechanics code and the radiation code carry clutter. In places a value is computed, stored in a local, and then returned on the next line. In others a local is computed and never used. This noise triggers analyzer warnings and makes the math harder to read and review. I want these spots tidied up without changing any computed result, including the hyperbolic encounter search limit and the state vectors returned for a given time.

In `CalculateHyperbolicTimeLimit`, the method starts by taking the absolute semi-major axes of both orbits and the larger of the two, stored as `largestOrbitalScale`. As far as I can tell, the rest of the method builds its limit from the asymptotic velocities and the estimated travel time instead, so those three locals look dead and need to go. I still have to confirm that nothing in the unseen middle of the method reads `largestOrbitalScale`. The method also stores `Math.Max(estimatedTravelTimeSeconds, minimumSearchSeconds)` in `searchSeconds` only to return it. Similarly, the state-vector helper builds a `StateVectors` into `sv` and returns it, and the radiation pitch-angle function stores its `Math.Pow` result in `g` before returning.

The fix is to delete the unused locals and return the expressions directly. I'm not reworking the time-limit heuristic, for example by folding the orbital scale back into the estimate. That would change behaviour, and this is meant to be a pure readability pass. `Math.Abs` and `Math.Max` are pure. The `SemiMajorAxis` getter is probably side-effect free too, so dropping those reads shouldn't alter anything, but I'll glance at it to be sure.

Nothing else should need changing beyond similar spots elsewhere. For tests, the existing encounter and radiation tests should pass unchanged. A useful guard is to check that `CalculateHyperbolicTimeLimit` never returns less than the one-day minimum of 24 × 3600 seconds. Another is that state vectors for a fixed orbit and time are identical before and after the cleanup.